Upcoming switch tests need the same small test helpers (reading an AudioKontroler sound by index, setting a script field by name, building the two-track music player) that are currently copied privately into several test classes. Make them shared so new tests can reuse them without more copies.

Today DeathTests and PickupTests each define a private static Sound(int) that fetches the AudioSource components on "AudioKontroler" by index. DeathTests also has a private Set helper that assigns a public field through reflection. SoundTests and MenuTests each carry an identical Soundtrack() that makes a Soundtrack object with an Animation plus two child AudioSources, PrvaPesem and DrugaPesem. The new switch tests need Sound and Set too. A fourth copy would make the duplication worse. I'll move all three into the EngineTest base class as protected static members, beside Obj, Script and Make, and delete the private copies from those four classes.

Subclass statics with the same name would hide the base members, so the copies must really go. Only then does every test class get the one version. The bodies stay exactly as they are, so the existing Death, Pickup, Sound and Menu tests should pass unchanged. That passing run is the real check. Set still uses GetField, which probably finds only public fields, so the target fields must stay public.